Several problems turn up when levels are played. On a phone set to a decimal-comma locale such as German, level loading may misread numbers. A joint with a cut limit ignores a large pulling force in the negative direction. A "Show" trigger does not reliably bring back a hidden target that has a physics body, so it stays invisible or frozen. Finishing a timed mission can wipe the player's saved progress on other missions. The game tests also need to check the on-screen clock the same way the game formats it. All of this should work and stay covered by tests.

The game-scene tests cover most of these behaviours already, but they only use the easy cases. The first level-playing test builds a level, writes a best-time save holding a coins entry, and checks ground spline points and the clock text. It always runs under whatever culture the test machine has. If parsing or formatting in the game goes through the current culture, a German device would read "75.4321" or spline coordinates wrongly, and the test would never show it. I want to switch CurrentCulture to de-DE just around GameScene.Play and restore it right after. That way only level setup runs under the comma locale and the assertions that follow are unaffected. The real fix is probably culture-invariant parsing in the loader, and that still needs checking wherever numbers are read from text.

For the joint cut, J16 passes a force and expects a cut or no cut. The likely cause is that the code compares the signed joint force against the limit, so a force of -2000 never exceeds it. Comparing the magnitude is the fix. The test gets an InlineData of -2000 with cut true next to the existing 2000 and 500 cases. The 500 case keeps the small-force side covered.

The Show trigger is the trickiest. In TriggerAct, show with use_obj 1 sets reload, reactivates objects named "t", and currently also forces the collider, Visible and a non-kinematic body on every target. I want to split this so objects named "t" are only reactivated, and everything else gets the collider, visibility and a moving body back. I am not sure yet that this alone makes a hidden body fall, because the hide side in ActivateStart has to leave the body kinematic in a way show can undo. The new test should check that end to end. It adds a box with mass 5 and a switch whose entry uses d = 1 to show object 6. It asserts that the box starts invisible and kinematic, touches the trigger, then asserts that it is visible and not kinematic.

The Clock helper in the tests formats milliseconds as t * 1000 % 1000 with "000". That rounds the fraction, while the game probably truncates, so values near a boundary would disagree by one. Flooring with Mathf.FloorToInt keeps the expected string in step with the game. The editor mission-row test is moving to a time whose millisecond field reads "050", which probably depends on the same truncating format.

For the best-time save, the mission-complete test writes a save with only b set and checks b plus the time mission's progress entry. That cannot catch a save that rebuilds lev_progress from scratch. I want the save to start with a coins entry (m 1, n 2), the level to carry a coins mission too, and the assertion to require that entry to survive MissionCompleteTime. This must hold whether or not the new time beats the old one. The fix belongs where the best record is written, by merging into the existing record instead of replacing it.

Other files change alongside this, including the file, list and panel tests, but none of them affect how these game tests are built. The culture switch must not leak into later assertions, which is why it is restored immediately after Play.